The coordinate entry form throws an unhandled exception when a user types something that is not a number into any of the latitude or longitude fields: degrees, minutes or seconds. Typing "abc" or "12,3x" and pressing OK crashes the validation instead of producing a message. The wanted behaviour is that non-numeric input is treated like any other out-of-range value. The form should show the same "Please enter a value between …" prompt and mark the offending field, so the user can correct it without losing their work.

Right now the validation routine converts each coordinate text box with Convert.ToDouble once it has ruled out an empty field. This applies to txtLat, txtLon, txtLatMin, txtLonMin, txtLatSec and txtLonSec. It then compares the result against the bounds for that field. For degrees only the upper limit is checked (lat > 90, lon > 180), and a comment says negatives are caught by a separate minus-sign check. Minutes must be within 0–59 and seconds within 0–60. Convert.ToDouble throws a FormatException on text it cannot parse. Nothing in this method catches that, so any stray letter sends the exception out of validation instead of adding to requiredfields and controls.

I don't want to wrap each block in try/catch. That would repeat six times, and using exceptions for ordinary bad input is heavy. I'll add a small private static helper that calls double.TryParse and returns double.NaN when parsing fails. NaN works as a sentinel because every ordered comparison with NaN is false. So "lat > 90" or "latmin < 0 || latmin > 59" would quietly pass a NaN, and each condition needs an explicit double.IsNaN check in front. With that in place, unparseable text takes the existing error path with the existing message for its field. No new message text is needed, and the controls list still gets the right text box for highlighting.

Some edge cases. TryParse uses the current culture, and so does Convert.ToDouble, so locale behaviour for decimal separators should stay as it is. A literal "NaN" or "∞" typed by the user may parse. NaN then gets rejected by the IsNaN test. Infinity fails the upper bound, and negative infinity is probably left to the minus-sign check for degrees. For minutes and seconds it fails the lower bound. The empty-field branch still runs first, so whitespace handling there is not affected. The degree fields still have no lower bound in this comparison, and I'm not changing that.

A test should enter non-numeric text into each of the six fields in turn. Validation should return invalid without throwing, the field should be added to the controls list, and the matching range message should appear. It should also confirm that valid values such as 45, 59 and 60.0 seconds still pass, so the helper doesn't change behaviour for good input.